The ErrorLoggsModel constructor takes a boolean named isFlip, and that name says nothing about its job, which is to decide whether a long error message gets shortened. Callers and readers have to look inside the constructor to learn this. The parameter should get a name that states what it does.

Right now the constructor takes `bool isFlip` and uses it only to guard truncation of `message`. When the flag is set and the message has 257 or more characters, Message becomes the first 256 characters with "..." appended. Otherwise the message is stored unchanged, and a null message stays null through the `?.` check. "Flip" hints at reversing or toggling something, so it misleads anyone reading a call site. I'm renaming it to `truncateMessage` and changing the comment to match. This is a rename only: the condition, the 256-character cut and the suffix all stay exactly as they are.

Callers that pass the argument by position don't need to change. Any caller that uses the named argument `isFlip:` will stop compiling, so I still need to search the project for that. Existing tests should keep passing. A test worth pinning: with the flag on, a 300-character message becomes 259 characters, a 256-character message is left alone, and null stays null.